The month-count calculation between a start and end date gives wrong results when the period crosses a year boundary. Dates in the same month but different years, or spanning December to January, are miscounted. Periods spanning several years should count every month in between.

Right now the procedure only treats the dates as being in different months when DateTimeUtil.Month differs, and it computes AV12Meses as the end month minus the start month minus one. Year is ignored. A range from 15 March one year to 20 March the next is handled as a same-month case. A range from November to February gives a negative intermediate month count. Both produce a wrong AV13Resultado.

The fix is to widen the condition so that a different year also counts as "different month". The full month offset should also include the year difference times twelve, before subtracting one for the partial start month. The rest of the logic stays as it is, including the day-1 adjustment and what follows. Tests should cover December to January, the same month in consecutive years, multi-year spans, and start dates on day 1. I also want to recheck the caller's date validation, which probably needs to accept equal start and end dates.